The three colour-picker handlers in the settings code seed the ColorDialog with the current preview colour. Each one does it with an `as` cast wrapped in parentheses and then an `is` pattern on the result. This double cast is noisy, and analyzers flag it as redundant. I want the three checks simplified to a single type test. Behaviour must stay exactly the same: the dialog is seeded when the preview's fill is a solid brush and left at its default otherwise.

Right now ChangeBackgroundColor's handler, ChangeBorderColor_Click and PickColor all test `(X?.Fill as SolidColorBrush) is SolidColorBrush currentBrush`. The `as` gives either a SolidColorBrush or null, and the `is` pattern then checks the type a second time. The `is` type pattern already does everything needed. It fails on null, which covers a null preview through `?.`, a null Fill, and any other Brush subtype such as a gradient. So `X?.Fill is SolidColorBrush currentBrush` binds the same variable under the same conditions, and the body that builds System.Drawing.Color.FromArgb from the A, R, G and B channels does not change.

I'm fixing all three spots together so the handlers stay consistent. I'm not going further, for example by routing the two dedicated handlers through PickColor. That would be a behavioural refactor, and this cleanup shouldn't carry it. A test that matters here covers three cases. A preview with a SolidColorBrush fill still seeds the dialog with that ARGB value. A gradient or null fill leaves the dialog colour at its default. A null preview passed to PickColor doesn't throw.